The cached HKCU registry key for a loaded user profile stays open after the profile is unloaded. It is only released when the finalizer runs. The key should be released when the profile is unloaded, so the unload sees no open handle and callers cannot use a stale key.

Right now the HKCU property wraps `_hProfile` in a `SafeRegistryHandle` created with ownsHandle set to false. It caches the resulting `RegistryKey` in `_hkcuRegistryKey` and hands back that same instance on every call. The comment says it lives until the finalizer closes it. The unload path calls `NativeMethods.UnloadUserProfile` with `_hProfile` and never touches the cached key. So after unloading, `_hkcuRegistryKey` still points at a hive handle that is no longer valid, and a managed key object stays open across the unload.

The fix is to close the cached key and null the field inside the `_hProfile != IntPtr.Zero` branch, just before `UnloadUserProfile`. Since the safe handle doesn't own `_hProfile`, `Close` won't free the handle that unload still needs. Nulling the field lets a later load build a fresh key. I'll update the property comment to match. A test should check that after unload the property no longer returns the old instance, and that unloading succeeds after the key has been read.